The service history controller keeps no record of the last assigned process optimization, executable tasks or AppLocker rules. It only covers the older task types, such as print mappings, Outlook settings and picture cacher settings. Because of this, the service cannot tell what it applied last time for these three task types, and the logs have no readable name for them. These three types should be tracked and described like the others.

VuemAgentServiceHistoryController has two static dictionaries keyed by VuemAgentTaskType. The first maps each type to a registry value name such as "LastAssignedPrintMappings". The second maps it to a human label such as "Print mappings" for messages. ProcessOptimization, ExecutableTask and AppLocker appear in neither. Any code path that looks up their storage key or label probably fails or skips them, so the previous assignment for these types is never persisted or read back. The fix follows the existing pattern: one entry per type in each dictionary, "LastAssigned…" for storage and a short readable label. I will use "Executable tasks" and "AppLocker rules", plural like the existing labels. Both dictionaries must be updated together, or a type ends up with a key but no label.

I still need to check how callers handle a type that is missing from one of the dictionaries. Tests should write and read back the last-assigned data for each new type under the service cache location in HKLM. They should also confirm each new type gets its label, and clean up any machine keys they create.